The monitor tests only check that a single new sample is picked up and reported. Nothing shows that a second sample arriving after the first has been consumed is still noticed and added to the data. Nothing covers cancelling the monitor setup dialog after a Browse either. I want both paths tested, and I want these tests to set up sample identifiers the same way the shared test database does.

The private Add helper in these tests writes the lot number with a hand-written INSERT into ANALYSISIDENT, keyed on mDb.LastNo + 3. TestDb now has its own AddIdent helper for exactly this, and its fixture uses it, so I switch Add to mDb.AddIdent. That keeps one place that knows the table's column order, and the same parameter binding as everything else. TestDb's AddSample now writes each header after its values. Probably that ordering matters to when the monitor sees a sample as complete, so the tests should go through the helpers rather than raw SQL.

For the pending test, today I add one sample, wait, and assert that one notification arrived, that GetMonitorDataPending flips true and then false, and that mData holds "Final " + x. I extend it with a second AnaConc sample, lot "L-2", at minute 2. I wait until mPending.Count reaches 2, then assert each notification carried 1, that pending is true again, and that mData now holds both finals in order. That pins down that the monitor keeps polling past the first batch and does not report the first sample again. In the setup test I press btnBrowse after clearing the filters and before Cancel, so a Browse that found results must still leave SetupMonitorQuery returning false.